When the search is split across several worker threads, the threads do not reliably pick distinct search modules. Some modules may run twice or not at all, or an index can go out of range. Every module should be started by exactly one thread, once per search, so that results are complete and correct.

Each worker thread takes its module index by doing ThreadCounter++ under lockvar and then calls ISearchModules[threadNumber].StartSearch(AOI). ThreadCounter is probably also used elsewhere as a running-thread or finished-thread count. If so, any other increment or decrement of it shifts the sequence the workers read. A worker can then land on a module another worker already has, skip one, or step past the module array. The index source needs to belong to module dispatch alone.

I am adding a dedicated moduleCounter field and having the worker take threadNumber = moduleCounter++ inside the same Monitor section. ThreadCounter keeps whatever other role it has. In the constructor I reset moduleCounter to 0 alongside ThreadCounter, and set resultsAsLong and resultsAsImages to null, so the starting state is explicit. A test should run with several modules (the worker count is clamped to 1..4) and assert that each module's StartSearch is called exactly once and no index falls outside the array.